The payment service does not build. It refers to order, payment-state, loyalty and table status values that the domain model does not define, such as a "Preparing" order status, a "Partial" payment state, "Redeemed"/"Earned"/"Adjusted" loyalty entries and a "WaitingForCleaning" table status. It also lacks the namespace imports for the types it uses. Taking and cancelling payments should compile and behave against the domain's real vocabulary: only open orders can be paid, partial payments are marked as partially paid, loyalty history uses the domain's entry types, and freed tables end up in the domain's cleaning or available state.

Right now the payment service works against status names the domain does not appear to have. The open check in the pay path accepts `OrderStatus.Open or OrderStatus.Preparing`. The full-payment branch moves a Preparing order back to Open before marking it Paid. The table release skips a table shared with another Open or Preparing order. Loyalty postings use `Redeemed`, `Earned` and `Adjusted`, partial payment uses `PaymentState.Partial`, and the non-available table outcome is `TableStatus.WaitingForCleaning`. None of these resolve, and the file also has no using directives for the abstractions, audit, customers, inventory, kitchen, orders, security, cash, payments, settings and tables namespaces it depends on. So it cannot compile.

The same drift runs through the other services. The order service is moving from Draft to Open and dropping its Fire check, from Voided and Pending to Cancelled and New on the kitchen side, and from a Posted payment status to Completed. End-of-day and shift code move to Completed, Card, CashIn/CashOut and Available. The domain vocabulary is probably the one those edits converge on, and I'll align this service with it rather than add aliases or extra enum members to the domain. Adding `Preparing` back would mean inventing a lifecycle state nothing else sets. Adding `Partial` alongside `PartiallyPaid` would split reporting, because code that checks one spelling would miss orders stored under the other.

Concretely, I'll add the using directives and narrow the open check to `OrderStatus.Open`. The error choice stays as it is: `Err.Order.Paid` when `PaymentState` is Paid, otherwise `Err.Order.NotOpen`. I'll drop the Preparing-to-Open step, since an order that passed the check is already Open. The shared-table query only needs to look for other Open orders. I'll switch to `LoyaltyTransactionType.Redeem`, `Earn` and `Adjust`, to `PaymentState.PartiallyPaid` in both the pay and cancel paths, and to `TableStatus.Cleaning` when `TableAfterPayment` is not Available.

Behaviour should otherwise stay the same. The paid-in-full comparison `PaidAmount >= Total` is untouched, as are the first-shift rule for `ShiftId` and sending unsent items when `SendUnsentItemsOnPayment` is set. Cancelling still refuses paid orders before subtracting the amount, so the resulting state can only be PartiallyPaid or Unpaid. Held orders were already refused by the open check and still are. The table-sharing rule treats only other Open orders as keeping a table occupied, while end-of-day release also counts Held orders. Whether payment should do the same needs a look, but that is a separate decision from this cleanup.

Other places may still use the old names. Kitchen, customer and inventory helpers called from here, reports, and any stored or serialized enum values should be checked. If values are persisted as integers, renaming members is harmless only if the underlying numbers line up, and that needs checking against the domain definitions. The order service compares statuses as `(int)`, which makes this worth confirming.

Tests should cover the following:
- A partial payment on an Open order leaves it Open with `PartiallyPaid`.
- Completing the total marks it Paid, sends unsent items when configured, and frees its table to Available or Cleaning according to `TableAfterPayment`.
- A table shared with another Open order stays Occupied.
- Paying with points writes a Redeem entry, settling earns an Earn entry, and cancelling a points tender writes an Adjust entry and returns the order to `PartiallyPaid` or Unpaid.
- A non-Open order throws `Err.Order.Paid` or `Err.Order.NotOpen` as appropriate.